The rating list does not reflect the hero's real progress. After the hero gains levels by fighting, searching the rating for the player should show his current level and his actual glory, not stale or default values. This matters because players compare themselves on that list, so it must match the hero's real state after fights.

Right now the rating test only goes home, opens the rating form and checks that searching swaps the ">Rocker<" rows for a ">Player<" row. It never looks at the numbers on that row. Because the hero stays at his starting level, a row that shows a wrong or frozen level would still pass. To exercise the real case, I raise the hero one level first, probably with BattleTests.ReachLevel(game, Logic.GameData.hero.lvl + 1) in place of game.Home(), so the server-side rating has to catch up with a level that changed during the session.

Once the search results show ">Player<", I find the visible RatingItemWidget whose label_username contains ">Player<". I then assert that label_level equals the hero's current lvl and that label_glory is "0", since fights give no glory. Reading lvl after the fights, not a fixed number, keeps the test from depending on the starting level. The code that pushes the hero's level to the rating probably needs a look too, so that the level reaches the list and glory stays untouched. MailTests.Texts helps here for reading the label text, and the test ends with game.Home() so later tests start from a clean screen.